The type that carries a track, its layout and a car is called RaceReport. Its members have opaque names: A() is the validity check, A(...) is the comparison, and Bh, BI and Bi are the fields. Code that checks whether a request, response or report belongs to the current session is hard to read and easy to get wrong. The type, its validity check, its comparison and its fields should carry names that say what they mean. The wire format and current behaviour must stay as they are.

In this file the matching methods guard on Session.TrackAndCar2?.A() != true, then call A(...) to compare. One overload takes the track name, track config and car name from a request. Another takes a whole track-and-car object from a response or from MatchesReport's argument. With names like these, a reader cannot tell that the first call checks validity and the second checks equality. MatchesReport also takes a RaceReport, though all it does is compare track and car. I want to rename the type to TrackAndCar and give it IsValid() and two Matches overloads. The fields become TrackId, TrackLayout and CarId. The ProtoMember numbers 1, 2 and 3 stay the same, so serialized messages still round-trip.

This is a rename, not a redesign. I keep the same null-conditional guards and the same Log.K and Log.R calls. The phase, sequence and begin-flag logic when Phase is non-zero stays untouched. In the new type, IsValid requires both the track id and the car id, but the layout may be empty. Matches compares ids exactly and treats a null layout the same as an empty one. I still need to confirm that the old A(...) behaved the same way, because a difference there would change which requests match during phase 0.

Other code has to follow the rename. That includes BestLapTracker, GetGhostCarPath, the setup submission code, GetTrackInfo, InstallContext and InstallContent. Anything else that still uses RaceReport or its old member names probably needs a look as well. Tests should check three things: that Matches treats a null layout and an empty one as equal, that IsValid rejects a missing track or car, and that a serialized TrackAndCar keeps its field order.